The sortie panel test covers dispatching the first unit. It does not check that the locked second unit's tab shows its unlock message, "Unit 2 unlocks at castle level 3". It also does not check that this message goes away again when the player switches back to the first unit. Both behaviours should be pinned down so a regression in either one gets caught.

The test today taps dispatchButton and waits for unit_troop_status.php and the "Dispatch" sortie button. Then it goes straight to sortieButton and rightButton and checks the dispatch_unit request. Nothing covers the unit tabs. In the player's scene setup, a unit view's emptyMessage probably sits outside the messageArea that SortieSimpleUnitView and DungeonSimpleUnitView show and hide. That would leave the message stuck on screen or never visible. I am reparenting it under messageArea in the player code for both view types, so the message follows the area. That needs a test.

I am putting the check inside the existing dispatch flow rather than in a new test, since the server state is already set up there. The steps are: tap tabList1 and assert the exact text "Unit 2 unlocks at castle level 3". Then tap tabList0 and assert that emptyMessage is absent from the screen. Going back to tab 0 matters because the dispatch that follows has to act on the first unit.